When a pooled sound is fading out and is released early, for example by being stopped or recycled before the fade ends, the fade keeps running. It then turns down and stops whatever new clip has taken that source. A released source should no longer be touched by an earlier fade.

Today the fade coroutine captures an AudioSource and loops while pass is below time and s.isPlaying is true. It lowers the volume each frame and calls s.Stop() at the end. The release path stops the source, clears its clip and puts it back in freeSources. If someone takes that source from the pool and plays a new clip before the fade's next frame, isPlaying is true again. The old coroutine then scales the new sound's volume toward zero and finally stops it. The coroutine has no way of knowing its source changed hands.

I'll keep a fading list next to oneShots. A fade registers its source when it starts. The release path removes the source from fading, the same way it already removes it from oneShots. The loop also requires that the source is still in fading. The final Stop happens only if removing it from fading succeeds, so a fade cut short by release leaves the reused source alone. I prefer this to stopping the coroutine from the release path, because the owner MonoBehaviour that started it isn't known there. A test should release a fading source, replay it, and check that its volume and playback are left untouched.